The player HUD has its look tuning buried in literal numbers. These are the 150-unit powerup icon width, the 30-unit bounce on the position label, and the 0.75-second punch duration. Anyone tweaking the feel has to hunt through the HUD code to find them. These values should be adjustable from the project's shared settings alongside other tunables, with unchanged default behaviour.

Right now PlayerHUD scales the powerup sprite so its x scale becomes 150 before multiplying by the parent's scale. The position label logic hardcodes a punch vector of Vector3.one * 30 with a 0.75f duration when the player moves into a new place. When the player holds first, it hardcodes the oscillation amplitude as 30 * |sin(time / 0.75f)|. The bounce magnitude shows up twice, in the punch and in the first-place oscillation, so changing one without the other would make the two effects inconsistent. I want both to read a single setting. The codebase already has a Prefs class that holds constants, so I'll read from there: Prefs.POWERUP_SIZE, Prefs.PLAYER_POS_BOUNCE and Prefs.PLAYER_POS_BOUNCE_TIME. Those members still need to exist in Prefs with the current values so nothing changes visually.

I'm leaving the 0.75f inside the sine period and the 1.5f ScaleUpdate time alone. The 0.85f threshold also stays. They govern oscillation rhythm, not the punch length, and tying the sine period to the punch time would be a behaviour coupling I haven't been asked for. The sign multiplier that zeroes the punch when pos == 1 must still apply to both the vector and the duration. Note that POWERUP_SIZE divides by localScale.x; if it's an int, the expression must still produce a float. It should, since localScale.x is a float. A quick check is that the powerup width and label punch look identical before and after with default values.